Shipping builds still respond to the developer keys on the picture-reveal screen: R wipes picture progress and A or Shift+A hands out free tokens. Leaving the reveal partway through also keeps tokens whose points were already added, so they can be spent again. In a final build the keys should do nothing, and each token should be spendable exactly once.

Update acts on R and A in every build. R resets the level-and-value track and calls Setup, and A adds tokens, with Shift adding more. These are test conveniences, but nothing stops a player in a release build from using them. I'll put a !SKUHelper.IsFinal() check in front of each key test, the same way the creature collection, mine, hi-low, stickers and wheel screens are getting it. The reveal sequence has a separate problem. It calls AddValueWithRewardGroup once per token, and a true result means a picture finished and lv.level moved on. But levelNewPiecesToReveal for the current zoneIndex is only set to 0 after the loop ends. If the player leaves mid-loop, the points already added can be saved along with the full token count, and those tokens get spent a second time.

Zeroing the counter before the loop would close that hole, but leaving early would then throw away tokens that were never spent. So I'll decrement the counter by one right after each point is added. Any save taken partway then holds both the point and the spent token. The zeroing and SaveAll after the loop stay as the normal end of the sequence. The test should open the screen in a final build, press R and A, and confirm the picture name is unchanged and textNumTokensOnButton still reads 0. The creature-collection test that built up footprints with A now has to set numCreatureCollectionItemsCollected directly before opening the screen.